On OK, fax text parameters such as the dialing prefix, PIN or fax numbers are only refused if the view has already flagged itself invalid. Nothing checks that the text actually has the length the print capabilities allow. A value that is too long or too short can pass into the ticket, and an error a view showed earlier stays up after the text is fixed. OK should enforce the defined minimum and maximum length, and each shown view should show or clear its error to match.

Right now `ContentFeatureModel.Validate` walks its views. For each view that is an `IValidatableView`, whose parameter is in use and which is visible (or not constrainable), it only reads the view's own `IsValid` flag. If the flag is false, the model sets it false again so the view shows its error and takes focus. Validity therefore rests entirely on the view, and the parameter definition's length limits are never consulted. I'll look up the parameter definition through `PrintSchemaCore.GetParameterDef(SchemaName)`. The text to measure is `ReadValue()`, falling back to the definition's `DefaultValue` and then to an empty string, so an untouched field the ticket leaves unset is judged by its default. The length must satisfy `MinLength` and `MaxLength` wherever each has a value. With no definition, the text counts as valid. An empty dialing prefix passes when there is no minimum.

I compute this once, then assign it to every eligible view's `IsValid`. That way a valid view clears a stale error instead of keeping it. Hidden views and parameters not in use are still skipped. Character filtering stays in the views while the user types. The doc comments need updating. Tests should pin down that an untouched field passes OK. They should also cover a fax number over its 40 maximum failing and leaving the view invalid, then a valid entry passing and the view valid again.